The CFDI invoice report fails for "lite" invoices. When the invoice has no client attached, it throws while filling in the recipient's name and RFC. It also throws when it casts the sold products, because the lite invoice's items are not the regular sold-product type. Separately, each line's amount is computed by truncating the quantity to an integer. Fractional quantities such as weighed goods come out with a wrong amount, in this lite path and in the other item-filling path further down. The report should render without a client, accept the lite items, and show correct amounts for fractional quantities.

Today the lite-invoice branch sets lbRRazonSocial and lbRRfc straight from FacLite.Cliente.NombreCompleto and FacLite.Cliente.RFC. A lite invoice can exist with no client, and then this throws a null reference before anything else is printed. I will guard those two assignments with a null check on FacLite.Cliente, so the labels keep whatever they already hold instead of the report aborting. Everything else in that block, including the discount text and the totals taken from _facelec, stays as it is.

The item list is built with FacLite.ProductosVendidos.Cast<ProductovendidoXpo>(). The lite invoice presumably holds ProductovendidoLiteXpo instances, so Cast throws an InvalidCastException when it is enumerated. I will switch both the list type and the foreach variable to ProductovendidoLiteXpo. I still need to confirm that the lite type exposes Codigo, Descripcion, PrecioUnitario and TotalProductos with compatible types, because the loop body reads all of them. The cleaner fix is to cast to the real element type. Tolerating mixed types with OfType would silently drop rows.

The amount bug appears in two places: this loop and the later one that falls back to pv.Nombre when the description is empty. Both compute Convert.ToDecimal(pv.PrecioUnitario * (int)pv.TotalProductos). The (int) cast truncates, so 2.5 units at 10 gives 20 instead of 25. The code even formats fractional quantities with three decimals, which shows they are expected. I will convert each operand to decimal and multiply in decimal. That removes the truncation and avoids floating-point noise if PrecioUnitario is a double. PrecioUnitario stays as before. The later loop's element type is left alone; only its arithmetic changes.

Tests should cover four cases. First, a lite invoice with a null Cliente renders without an exception. Second, a lite invoice whose ProductosVendidos contains ProductovendidoLiteXpo items produces one ArticulosTable row per item, keyed to FacLite.IdComprobante. Third, a fractional quantity such as 2.5 at a unit price of 10 yields an Importe of exactly 25 in both paths. Fourth, whole quantities still produce the same Importe as before. A sub-one quantity like 0.5 is worth including, since it previously came out as zero.